Campfires on the map currently behave like any other world object. They get the ordinary name panel and have no campfire-specific behaviour attached to them. Campfire actors should get their own world-object behaviour and a campfire-style name panel, so that visitable campfires work and show correctly on the map.

Right now the actor installer binds a standard set of controllers, including `TargetingController` and `TransformController`. When the actor is not a UI model and a `NamePanelUiRootComponent` can be resolved, it also binds `NamePanelController`. Nothing distinguishes a campfire from other world objects. The way to recognise a campfire is its unit type being `UNIT_TYPE.WORLD_OBJECT` together with its class having a row in `DefEnterCount`, since campfires are the objects whose visits are counted. I compute that once and reuse it for both decisions.

I resolve `DefEnterCount` with `TryResolve` and null-propagation, so a scene without that table simply treats nothing as a campfire. A campfire gets its world-object controller whenever detected, even for UI models. The name-panel branch keeps the existing guard and chooses between the campfire panel and the regular one, so an actor never gets both. A test should check that a world object with an enter-count row gets the campfire controllers, and that every other actor still gets `NamePanelController`.